The dashboard view model is hard to read because several local names say something other than what they hold. A task that sets the welcome message is named after a policy address. A flag that is true for every non-agency channel is named as if it meant agency. The notification card result is called a factory. A boolean and a nullable flag are named `amountDue` and `policy`. Logging calls go through needless temporaries, one with a stray double semicolon. I want the file tidied so names match meaning, with no change in behaviour.

The view model does a lot in a few long methods, and several local names mislead the reader. The initialisation starts `SetWelcomeMessage()` and stores the task in `policyAddressTask`, although nothing in it concerns an address. In the big red button branch, `isAgencyOrFieldSales` is `!isDistChanAgency || Policy?.DistributionChannel == Channel.FieldSales`. The comment above it already says it is true for every channel except Agency, so the name reads as the opposite of its use. I am renaming it `isNonAgencyChannel` and leaving the expression and the ternary exactly as they are.

The card code has the same problem. `NotificationCardFactory.Build(...)` returns the object we call `GetCard()` on, yet the local is named `notificationCardFactory`, which suggests it is the factory itself. I am calling it `successCard` in the reinstatement path and `paymentCard` in `RefreshPaymentCard`, and I am adjusting the comment there from "null factory" to "null card". In the same method, `amountDue` is really a boolean answer, so it becomes `hasAmountDue`. `policy` holds `Policy?.Flags?.ShowAsPaidInFull`, so it becomes `showAsPaidInFull`. The null-and-value test on it stays the same.

Most of the remaining noise is ceremony. Every command handler declares `LogEventName logEventName = LogEventNames.X;` and then passes it to `LoggingService.LogEvent`. I am passing the constant directly. This also removes the `;;` after `Home_Reinstate_Now`. The assignments compiled before, so the constant converts to `LogEventName`. Passing it directly should bind to the same `LogEvent` overload, but I want to confirm there is no other overload that a different argument type could pick. The doc comment on `CheckNotificationsCommand` loses the "in the code shown here" wording, which makes no sense inside the source file.

I also need to decide which task locals to inline. `shouldCheckAgentFeatureFlagTask` and `cvPolicyVisibilityFeatureFlagTask` are awaited on the very next statement. Awaiting the call directly is equivalent, so I inline both. The tasks at the top of initialisation are a different case: the welcome message, `enableCvFeature`, `enablePushFeature` and the e-sign lookup. They are started deliberately before any await so they run in parallel, and the comments say so. Inlining those would serialise them and change timing. They keep their separate variables, and only the welcome message one gets the new name.

I am not touching logic in this pass. A few things catch my eye. `NotificationCardIsVisible` is set from a null check after `GetCard()` has already been called on the same object. `AutoPayBillingDetails.AmountDue` is read with no null check. The log event chosen in the reinstatement branch may be the wrong way round for `ReinstatementIsEligible`. Each of these deserves its own look and its own change rather than being folded into a rename. Everything here is local to the file; none of the renamed identifiers is public, so nothing else should need to change.

Since this is meant to be purely mechanical, the tests should confirm nothing moved. They should check that each command handler logs its same event name. The reinstatement handler should still log `Home_Pay_Now_Recent_Payments` when eligible and `Home_Reinstate_Now` otherwise. `RefreshPaymentCard` should still hide the card for a null result or a `$0.00` title, and should hide pay now only when an amount is due and the policy is flagged paid in full. The big red button message should still differ between agency and non-agency channels, with FieldSales treated as non-agency. The agent and CV visibility flags should still follow their feature flags.